The XML doc comments in St08_Input_01 are unreadable. The Japanese descriptions of answer_text, input_max, autocheck, input_text, input_cnt, the clear/faild events and TenkeyInput show up as strings of Latin accented characters, both in the editor and in IntelliSense tooltips. Anyone working on this keypad puzzle script cannot tell what a field is for without guessing. The comments should read as proper Japanese again, saved in an encoding that Unity and the IDE handle correctly. The same repair is needed in the companion St08_Input_02 script. Runtime behaviour and Inspector data must not change.

Right now the class's code itself is untouched by the damage. Only the summary, remarks and param text is damaged. It looks like classic mojibake: multi-byte Japanese was read with a single-byte code page and then saved back. Some comments are only partly damaged. For example, the summaries on clear and faild keep "クリア時" and "失敗時" intact and are garbled only partway through. So the corruption is not uniform across the file.

I could try a mechanical reverse transcode of the whole file. I don't trust that here. Some original bytes may not have survived the round trip, and the readable fragments would be double-decoded into new garbage. Instead I'll rewrite each affected comment with the intended Japanese, for example "正解の値", "入力の最大数" and "最大桁数と同数にしてください", and save the file as UTF-8. That also avoids guessing at unreadable byte runs.

The edits must touch comment text only. I keep the field and event names exactly as they are, including the misspelled faild. These are [SerializeField] UnityEvents, so renaming one would probably drop the listeners wired up in scenes or prefabs. The param name="num" tag must still match TenkeyInput's parameter. The logic comment about reserved keypad codes 100 and 101 is already readable English, so it stays as is.

The companion St08_Input_02 has the same kind of damage in its mode, input_objs, change_sprt, change_transform, change_color, answer_text, clear_flg and event summaries. It also has damage in the ToggleInput doc and the inline comment about wrapping at MAX, so I'll fix it in the same pass. Other scripts in the project may have the same problem and still need a look.

For verification, the project should compile with no behaviour change, and the Inspector bindings should still resolve. A simple check worth keeping is one that reads the scripts as strict UTF-8 and flags the typical garbled lead sequences, so a future bad save gets caught.